The daily promotion is keyed to the day of the month alone. The same day number in a later month or year therefore counts as "today": the player gets no fresh promo that day, and a countdown left over from the earlier month resumes. A promo should start once per calendar day, and only a saved day that really is today should resume the countdown. Separately, key presses from a phone's keyboard, such as letter keys, must never erase the player's save or mark tasks as done. The tests should cover both.

PromotionScript saves DateTime.Today.Day under lastPromoDay when StartPromo runs. It compares the same value in two places. One check decides whether a saved rest above zero is still today's promo and should keep counting down. The other decides whether a new promo may start. The day of the month repeats every month, so the 5th of March matches the 5th of April. That wrongly resumes an old countdown and blocks a new promo on that day.

I want a number that identifies the calendar date itself. (DateTime.Today - DateTime.MinValue).Days is a whole count of days. It fits in the int that PlayerPrefs stores, and it never repeats across months or years. I considered storing a date string, or storing year, month and day separately. Both would mean changing the stored type or adding keys. A single day count keeps the existing int key and the existing equality checks, so only the computed value changes in all three places. A save that still holds an old day-of-month value will not match the new count, so the game probably treats it as a past day and offers a promo. That is an acceptable one-off.

In MoneyTests, the promotion tests set and assert lastPromoDay. They must use the same expression, or the once-per-day and countdown-resume cases will stop being about "today". The first test pins that opening the promo writes today's day count. The second seeds today's count and checks the countdown resumes from 300.7 and that no new promo panel opens.

I am also adding a check to the Escape-key test: letter key presses arrive before Escape. A phone keyboard can send these, and the game must not treat them as erasing the save or completing tasks. Whatever input handling reacts to those keys still needs a look. The test sends "key L" and "key A" and then Escape. It then asserts that kitten_count is still 1 and valided_task_1 is still 0. The Panel_close dialog must still open afterwards, so Escape behaves as before.